When someone creates a new candidate account (aday cari) with a code that is already taken, the error they see does not say where the code is in use. They cannot tell that a cancelled record can still hold a code. The message should say that the code is used on a candidate or account card, cancelled records included, and ask them to pick another code.

Before saving, the create flow calls AdayCariData.KodKullanimda and, if the code is taken, throws AdayCariHatasi with the shared AdayCariData.KodKullanimdaHatasi text. It runs the same check again when KaydetYeniAdayCari returns false, so a code taken between the check and the insert gives the same message. Otherwise it throws the generic InvalidOperationException. I want both checks to tell the user that the code may sit on a candidate card or an account card, including cancelled records. Someone who only searches active records for the code would otherwise be confused.

I am writing the new sentence directly at these two throw sites rather than editing the shared constant. The constant probably has other callers whose wording I do not want to change, and I still need to check that. Both throws must carry exactly the same text, or the race-condition path would read differently from the normal one. The generic failure path stays as it is. A test should cover both paths: a code already present before saving, and a save that fails because the code was taken meanwhile. Each should raise AdayCariHatasi with the new message.